Two editing bugs in the text model need fixing. Inserting a column into a table whose rows have different numbers of cells can go past the end of a shorter row when choosing which cell's formatting to copy. Inserting text with no target node given does not resolve a node from the offset. Both operations should work in these cases.

When a column is inserted, each row picks a template cell to copy formatting from. Today templateIndex is columnIndex - 1, or 0 in column 0, or -1 for an empty row. The existing comment admits that in a shorter row this can point past the row's end, and the result is passed straight to rowNode.ChildNodes[templateIndex]. I base it on insertIndex, the position where the cell actually goes in this row. insertIndex - 1 is then always a real cell, which in a short row is its last cell. The column 0 and empty-row branches stay as they are. Clamping columnIndex would also work, but tying the template to insertIndex keeps "the cell to its left" true in every row. I reword the comment to match.

In the text insertion path, atNode goes straight into EnsureParagraph. When the caller passes null, no node is found from the offset. I fall back to GetLeafAtOffset(offset) before calling EnsureParagraph. ValidateOffset already runs before this, so the lookup probably gets a valid offset. Tests should cover a column insert into a table where one row is shorter than the column index, checking that it copies that row's last cell's formatting and does not throw. They should also cover inserting text with no node given at several offsets.